The menu camera ends its intro move facing the wrong way. The end rotation it should reach is set on a marker transform, but the camera never matches it: the current code builds the target from the raw quaternion's x component and uses that same value for all three axes. The camera should finish its move at the marker's real orientation, including yaw. The tests around it also need to be tighter: the arrow-button test should use buttons placed the way they are on screen, and the background-fill test should cover a sprite whose aspect ratio is not square.

CameraMenu.CameraRotate hands iTween.RotateTo an x, y and z taken from _endCameraRotation.rotation.x each time. That value is a quaternion component, a number in the range -1 to 1, not an angle in degrees. So the camera turns by at most about a degree around each axis, whatever the marker says. The existing test hides this. It uses Euler(90, 0, 0) as the target and only checks the start rotation and the path positions. It never checks where the rotation ends.

The fix is to pass _endCameraRotation.eulerAngles.x, .y and .z, which are degrees, the unit iTween's "x"/"y"/"z" hash keys expect for RotateTo. I keep the existing "time" of 10 and the easeOutSine easing. I thought about handing iTween the quaternion, or a Vector3 through the "rotation" key, but per-axis Euler values are the smallest change and keep the call in its current form. In the test I use a target of Euler(10, 145, 0). Each axis is then different, so copying one component to all three would fail. The 145 yaw also goes past 90, which the old quaternion-component bug could never come near. After the position asserts I run the engine a little longer and check eulerAngles x, y and z separately with Near. Reading back eulerAngles can wrap values, so I pick angles that come back unchanged.

While I'm in these tests, I'm fixing the CameraShift test too. At present it puts both GUITextures at the default position and tells them apart only by pixelInset offsets. Realistic buttons sit at viewport positions (0.5, 0.9) and (0.5, 0.1), with a centred inset of (-40, -40, 80, 80). The mouse positions then have to be real screen pixels inside each button, (610, 678) and (610, 40). This only passes if the hit test combines the transform position with the inset. The harness and CameraShift probably need a look to confirm that GUITexture hit testing does this.

For the background fill test I add a step that swaps the sprite for one whose bounds are 2 by 1. With KeepAspectRatio on, I expect a scale of 20 by 10. With it off, I expect 8.89 by 10 instead of the old 17.78 by 10, so the fill has to divide by the sprite's size on each axis. This pins down that the fill reacts when the sprite changes, and does not keep a size it read earlier. The fill code probably needs changes to match.